The server code still imports the shared framework under the RaldaVia namespaces and the process definitions from AKUZ.Processes. Those libraries now live as VCLib and PELVETEC.Processes. Until every reference points to the new names, the server will not build against the renamed assemblies.

This file opens with using directives for RaldaVia.Common, RaldaVia.Extensions.BaseObject, RaldaVia.Tools, RaldaVia.Entities and RaldaVia.SDProcessing, plus AKUZ.Processes. The framework has been renamed to VCLib and the process classes have moved to PELVETEC.Processes. Each of these has to be repointed. The namespace tails stay the same, so this is a mechanical swap of prefixes. No type or method changes. The AKUZ.Entities, AKUZ.Server.* and PriteTra imports stay as they are. I won't add aliases or keep the old names around, because a clean rename stops two sets of names from living side by side.

Other files need the same treatment, and not only in their usings. Fully qualified names also appear, such as RaldaVia.Common.Process in Notify/Prepare signatures, RaldaVia.Entities.ENUMS in GetTheSame, and AKUZ.Processes.MassScreeningDataProcesses. I should probably search the whole solution for any leftover "RaldaVia" and "AKUZ.Processes" text, in config and project references too. The real check is that the solution builds with the new assemblies and the existing tests still pass.